The LanteTix device-model containers, starting with meas_ise01Container, declare their data-object fields in more than one place. The same parameter names are spread across partial class parts, and the declarations do not agree in form. We want each parameter field declared exactly once, with the type the comments call for. That means float for values and ranges, 8-bit enumerations for statuses and measuring modes, and 16-bit enumerations for units. The field names must not change, because dependency paths such as "$.Parameters.meas_ise01.meas_ise01_ise_meas_mode_electrode_3" resolve by string and the compiler will not flag a mismatch.

Right now this part of meas_ise01Container holds a block of bare public fields. Each one is typed with a fully qualified name from CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects. The block covers the electrode measuring modes 0 to 3, the pH and concentration damped units, a few PV, range and slope floats, and several measurement-status enumerations. The doc comments around them already describe the intended typing. Float is for values and ranges, Enumerated8 is for statuses and modes, and Enumerated16 is for units. The comments also warn that names like meas_ise01_ise_ph_damped_unit_3 and the meas_mode_electrode fields are referenced by dependency strings, so they must not be renamed or dropped.

The problem is ownership. The companion partial part of the same container also declares fields, and those carry full attribute stacks: Dependency, ConstantLabel, CommunicationConfigPROFIBUSSlot and the rest. That part is being reworked as well. Its base type now names global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase instead of the short Framework.DataObjectContainerBase, and its attributed declarations are coming out too. When two partial parts each declare a member, the class either does not compile or it drifts, with a type chosen in one place and attributes attached in another. The cond08 and oxygen01 containers have the same kind of plain field block, and they get the same treatment. So this is a cross-container cleanup, not a one-off.

I'm removing the plain field declarations here rather than keeping them and deleting the attributed ones elsewhere. This part is described as building attributes to fit. It should not also be the place where the fields live, or there will be two sources of truth for the same member. Keeping the field declarations in one place, probably alongside the attributes that describe them, means the type, the PROFIBUS slot and index, and the dependency paths stay together. I'm not doing the lighter fix of only qualifying the types. That would leave the duplication in place.

The main risk is the string-bound names. Every field I take out of this part still has to exist, under exactly the same name, wherever the declarations end up. That includes meas_ise01_ise_meas_mode_electrode_0 through _3 and meas_ise01_ise_ph_damped_unit_3. Otherwise paths like "$.Parameters.meas_ise01.meas_ise01_ise_meas_mode_electrode_3" silently stop resolving. The enumeration width also matters. A unit field typed as Enumerated8 would not match an Enumerated16 list named in its attributes.

I also need to look at the XML doc comments that stay behind. Once the fields are gone, those summaries sit on nothing. The compiler may report them as misplaced, and the #pragma disables in the companion file may not cover this file. Their text should probably move with the fields or be dropped. Beyond that, I need to check every other partial part of DatasetParameterContainer for leftover declarations of these names. I also need to confirm the short Framework.DataObjectContainerBase is not still used by another part, since that could be ambiguous.

A test should reflect over meas_ise01Container, plus the cond08 and oxygen01 containers. It should assert three things:
- Each expected field name exists exactly once.
- Each field has the type the comments prescribe.
- Every dependency path string in the attributes resolves to an existing field.

That last check is the one the compiler cannot do for us.